The settings plugin's custom painting code leaks GDI resources. A control's OnPaint creates a dashed Pen on every repaint and never releases it. Over long sessions the handles pile up, which can slow the UI or exhaust GDI handles. Drawing objects should be released once each paint finishes.

This OnPaint override builds a new Pen from ForeColor with width 2 and a custom 2/1 dash pattern, then draws a line along the bottom edge at Height - 1. The pen wraps a native GDI+ object and is never disposed, so every repaint leaves one behind until the finalizer gets to it. Painting happens often, so this adds up. The same pattern shows up in the combo box DrawItem handlers across the plugin, where a StringFormat and an inline SolidBrush are created on every item draw. Those need the same treatment.

I'll wrap the pen in a using block and keep the dash settings and the DrawLine call inside it, so drawing looks exactly the same. Caching one pen as a field would avoid the allocations. But the pen would then go stale when ForeColor changes, and the control would have to dispose it itself, so a short-lived using block is simpler. The Graphics object comes from PaintEventArgs and is owned by the caller, so I must not dispose it. A test could repaint the control many times and check that the process's GDI handle count stays flat.